The formula writer classes `crp.fyo` and `bmq.fzv` have opaque names. Anyone reading the page writer router or the formula evaluation code cannot tell which class renders classic formula text and which renders the modern layout. They should carry descriptive names so the code reads clearly, with behavior unchanged.

In `PageWriterRouter`, the `classicWriter` field holds a `crp.fyo` and the `modernWriter` field holds a `bmq.fzv`. Both are built from the same `Runtime2.Workbook2` in the constructor. In the formula evaluation code, a writer is created lazily: `bmq.fzv` when the workbook reports `IsModernLayout()`, otherwise `crp.fyo`. Only the field names and that layout check tell the two classes apart, and the class names themselves say nothing. I'm renaming them to `crp.FormulaTextWriter` and `bmq.ModernFormulaWriter` and keeping their namespaces, so only the type names change. Constructor arguments and calls such as `FormulaBytesToText` stay as they are.

One point needs care. In the evaluation code the `writer` field is typed `crp.fyo`, yet the modern branch assigns a `bmq.fzv` to it. That probably means `fzv` derives from `fyo`, so the renamed modern writer must keep deriving from the renamed classic one. Every other reference to the old names across the project has to change in the same step, or the build breaks. A successful compile plus the existing formula-to-text tests for both layouts should be enough to confirm nothing else moved.